When the ball is reset for the next kick, the aiming arrow and aim canvas are switched on by hand, while the other kick-time objects are restored by a separate call much later in the same reset. The two paths can drift apart. All of them should come back together, at one point in the reset.

The reset in BallKick moves the camera back to the kick position, sets the mass to 0.5, and enables the TrailRenderer. It then sets Arrow active and enables Aim's Canvas directly. After that it repositions the Vehicle, re-enables the colliders, zeroes ScrollValue and clears GoalDone. Only then does it call OnObjects(). OnObjects probably already turns on Arrow and Aim along with the other kick objects, so the manual lines duplicate part of it. The rest of those objects also come back later than the arrow, and each time OnObjects changes, someone has to remember these two extra lines.

I'll replace the two manual lines with a single OnObjects() call in the same place and drop the later call, so it runs exactly once. I still need to check what OnObjects touches. If it depends on GoalDone, the colliders or the vehicle position, running it earlier could matter. A test should confirm that after a reset the arrow, the aim canvas and the other objects are all visible, and that the vehicle child chosen by gameplay.count still reappears.